The codegen tests still tolerate a failed test compilation whenever the platform assembly lacks certain object-handle types (Id, Symbol, UObject, IObject, Inheritance) or their TalreLio marshallers (including System.Double and System.DateTime). In that case they accept CS0234 "namespace name does not exist" errors instead of requiring success. That allowance now only hides real compile failures. The test compile should simply be required to succeed, with no exceptions.

Right now AssertTestCompileSucceeds lists ten type names from Zaltario.UBase and TalreLio, then looks each one up in the assembly that holds IMarshaller<>. If all are present, it expects "Compilation success". If any are missing, it drops that requirement. Instead it checks that every ": error " line in the output is a CS0234 error naming one of the missing segments. The comment frames this as temporary, lasting until 001_Zaltario compiles all of those types. The workaround means that any output made up only of matching CS0234 errors passes, so a regression in the marshallers or handles could go unnoticed.

I'm removing the lookup, the missing-list branch and the regex check entirely rather than trimming the list. The assertion becomes: the output contains "Performing test compilation..." and also contains "Compilation success". Keeping the reflection probe as a guard adds nothing once the types are expected to exist. If any are in fact still absent, the tests should fail loudly, so I'll probably confirm that 001_Zaltario now builds them all. The tests that call this helper need no changes.